Several of the hand-written control styles misbehave. The slider's accent fill does not follow the thumb and is sized from the raw value, not the track position. A closed ComboBox shows nothing instead of the selected item. The TextBox style's scroll viewer markup does not load, and it ignores the TextBox's own scroll bar settings. Horizontal scroll bars get the thin vertical-bar look and sizing. All four should behave like the stock controls: the fill tracks the thumb, the selection is visible, TextBox scrolling is honoured, and horizontal bars look right.

The slider template draws an accent Rectangle whose Width is bound to the templated parent's Value. Value is in the slider's range units, not device-independent pixels. With a range of 0 to 1 the fill is at most one pixel wide. With a range of 0 to 1000 it overflows the track. It only looks right by accident when the range happens to match the pixel width. What I actually want is the distance from the track's start to the thumb, and the Track already computes that when it lays out its DecreaseRepeatButton. So I give PART_Track a DecreaseRepeatButton with a transparent Border template, set Focusable to False, and bind the Rectangle's Width to PART_Track's DecreaseRepeatButton.ActualWidth by ElementName. The alternative is a multi-value converter over Value, Minimum, Maximum and the track width. That means a new converter class, and this XAML is parsed from strings, so referencing a converter type is fragile. That fragility is exactly what breaks the TextBox template below. Binding to the layout result also accounts for the thumb's own width and for Minimum not being zero.

One side effect is that clicking left of the thumb now does nothing, because the repeat button takes the click but has no command. The standard slider pages the value down there instead, but I accept it. The Rectangle comes before the Track in the same grid row, so the thumb still draws on top.

In the ComboBox template the ToggleButton has padding and content alignment set, but nothing feeds it content. A closed combo therefore looks empty. I bind its Content to the templated parent's SelectionBoxItem and its ContentTemplate to SelectionBoxItemTemplate, the same pair the default template uses. I still need to check that the ToggleButton's inner template actually contains a ContentPresenter that honours Padding and HorizontalContentAlignment. If it does not, the binding shows nothing.

The TextBox template sets a ScrollViewer.ScrollBarVisibility property element fed by a MultiBinding through BooleanToScrollBarVisibilityConverter.Instance. ScrollViewer has no ScrollBarVisibility property. The converter is also referenced without a namespace prefix, so the XAML probably fails to parse when the style is built. Even if it resolved, two visibilities cannot collapse into one meaningful value. TextBox already exposes VerticalScrollBarVisibility and HorizontalScrollBarVisibility, so plain TemplateBindings onto the ScrollViewer's matching properties are all that is needed. Dropping the converter reference also removes the parse risk.

The ScrollBar style defines only one template, and it is shaped for a vertical bar. Horizontal bars, such as those in the TextBox and in lists, inherit that template and its sizing. I add a Style trigger on Orientation equal to Horizontal. It resets Width to Auto, sets Height to 14, and swaps in a template whose Track thumb is a 6-high rounded Border aligned to the bottom, in the same #BFC6D0 colour. Setting Template from a style trigger is fine here because the base Template comes from a style setter, not a local value. As in the vertical version, I leave out repeat buttons.

Tests should parse every affected style through XamlReader without throwing. For the slider, the fill's ActualWidth should match the thumb's left offset at Minimum, at the midpoint and at Maximum, for both a 0–1 and a 0–1000 range. A closed ComboBox should show the selected item's text. A TextBox with VerticalScrollBarVisibility set to Visible should show its bar. A horizontal ScrollBar should render 14 high and stretch to its container's width.